When ExecuteCommand is called with decimal output and the command throws, the device stays in decimal format. Every later call then misreads values that the class expects in hexadecimal. The device should return to hexadecimal whether the command succeeds or fails.

Right now ExecuteCommand switches the device to decimal through SetStringFormatParameters when valueFormat is Decimal. It then runs _communication.ExecuteCommand and switches back to Hexadecimal only afterwards. The comment even admits that an exception leaves the decimal format set. The cause is plain: the restore is ordinary sequential code, so any throw from the command skips it. Since the rest of the class assumes hexadecimal, one failed command corrupts every later parse.

I'll put the switch and the command inside a try and move the restore into a finally. The restore stays guarded by the same valueFormat check. A catch-and-rethrow would do the same job but adds noise. I'm keeping the switch inside the try on purpose. If setting decimal fails partway, the finally still tries to return to hexadecimal, which is harmless. One caveat: if the restore itself throws in finally, it masks the original exception. I accept that here. I'll also update the comment. A test should use a fake communication that throws on the command and then check that hexadecimal was requested afterwards. It should also check that the Hexadecimal path never touches the format.